In the story book, flipping pages quickly while a page is still downloading can put the wrong picture on the wrong page, or leave a page blank. The finished download should always fill the page it was requested for, whatever page the reader has moved to since. Also, after the story book is closed and opened again, the Listen and Return buttons seem to react more than once per press. Closing the book should leave no stale button handlers behind, so each press acts once. Both problems make the book feel broken to children using it.

In StoryBookUI, both the initial load and the on-demand load for a missing page queue an audio file and a picture for page step + 1. They then start loader.StartDownAssetBundle with a callback that writes into pageTurningTouch.m_PageSprites[step], using the texture keyed "storyImg" + tempstr + "_" + (step + 1). The lambda reads step at the moment the download finishes, not when it was queued. step is probably a field that the page-turn handlers (OnNextSet, OnLastSet) update, so if the reader turns a page before the download ends, the callback uses the new value. It then looks up a texture key that may not have been loaded, and stores it in a slot that does not match what was requested. The slot that was really downloaded stays null.

The simplest fix is to copy step into a local just before loader.Init() and use only that copy inside the callback. That fixes both the index and the texture key to the page that was queued. I keep the AddList calls as they are, since they run synchronously and already see the right value. I considered disabling page turning until the load ends. Clearing raycastTarget already does part of that, but the TV path and the page-turn events can still move step, so capturing the value is more robust. Both load sites need the same treatment.

Closing the book unsubscribes TsDrogRightEvents and TsDrogLeftEvents but leaves OnListenClick and OnReturnClick on Btn_Listen and Btn_Return. If the UI subscribes them again on the next open, the handlers pile up. I will remove them in the same close path, next to the drag-event removals. Whether the open path subscribes exactly once still needs a look.

One edge case: the loader is shared and Init() is called again for each page. An older callback firing after a newer Init may find its texture missing. The local copy does not fix that, and I will check how the loader handles it. A test should turn a page while a download is pending and assert that the downloaded picture lands at the requested index. A second test should close and reopen the book and assert that one press of Return or Listen acts only once.